Several event handlers in the basic-effects control have names that no longer match what they do. Both colour-picker handlers carry a "breathing" prefix even though they serve any effect with colour slots, starlight included. The duration slider handler is labelled "Reactive". The wave and wheel toggle handlers are named after the Checked event although they are meant to respond to every click. These names mislead anyone wiring up or debugging the control. The handlers should get neutral, accurate names, with no change in behaviour, and the comments that mention them should be updated to match.

Today the colour handlers are breathingColorPicker1_ColorChanged and breathingColorPicker2_ColorChanged. The doc comment on the second one already says it writes Colors[1] for effects that carry two colour slots, "as breathing and starlight do". So the breathing prefix is too narrow. The first handler saves the colour as the default for the current effect type, whatever that type is. ReactiveDurationSlider_ValueChanged is named after one effect, but its comment only describes a slider that snaps between 1 and 3. WaveToggle_Checked and WheelToggle_Checked suggest they fire only on the Checked transition. The wave toggle comment, though, talks about disabling the toggle while a write is pending so rapid clicks cannot overlap. That describes a click-driven handler that covers both directions.

I'll rename them to ColorPicker1_ColorChanged, ColorPicker2_ColorChanged, DurationSlider_ValueChanged, WaveToggle_Click and WheelToggle_Click. The bodies and signatures stay as they are. Click and Checked both deliver RoutedEventArgs, so the toggle handlers need no other change. I'm choosing a pure rename over splitting the handlers per effect. The code plainly shares one handler across effects, so duplicating them would add nothing. The comment near the direction mapping, which says the checked state means right, down or clock, points readers at WaveToggle_Checked. It has to name the new handler.

The main risk is the wiring. Whatever markup or code-behind subscribes these handlers by name has to be updated to the new names, or the build will fail. If the markup is not compiled, the failure could instead show up at load time. I still need to find every reference. I also need to check which event each toggle is actually subscribed to. If a toggle is still hooked to Checked, renaming its handler to _Click without moving the subscription would leave the name as misleading as before, just the other way round. Any reflection or string-based lookup of these names needs the same check.

Since behaviour should not change, a test should confirm a few things. The control loads without binding errors. Changing either colour picker still writes slot 0 and slot 1 respectively. The duration slider still writes values 1 to 3. Clicking the wave and wheel toggles writes a direction both when they become checked and when they become unchecked.